The removal window offers its confirmation buttons in the wrong situations. The Dokany confirm button shows only after an AccessDenied or Failed result. The certificate confirm button follows the same rule. Neither matches the statuses that actually ask the user for a decision: a driver removal that needs a Windows restart, and a certificate that is still present and needs confirmation. Those are exactly the cases where the buttons stay hidden. The buttons should appear when a new attempt truly needs the user's approval. Clicking them should count as explicit consent to a fresh attempt, so users are not left stuck on a pending step.

Right now RemovalWindow wires confirmDokany to DokanyRecoveryChoice.AcknowledgeWindowsRestart and confirmCertificate to CertificateRecoveryChoice.RetryRemoval. SetDokanyRecovery and the matching certificate method show those buttons only when the pending status is AccessDenied or Failed. Run defaults both choices to None.

The recovery model is changing around the window. CertificateRetirementPlan.NeedsConfirmation now keys on CertificateRemovalStatus.ConfirmationRequired or Failed rather than Preserved and PreservedBecauseInUse. The validation that used to reject None now rejects Skipped, so the status and choice enums are being reshaped. The window has to follow that. A plain call to Run now means "retry", so the default choice becomes Retry. An explicit click on a confirm button means the user approves a new request, so both buttons pass ConfirmNewRequest.

I could have kept separate per-button semantics, one for acknowledging a restart and another for retrying a certificate. A single ConfirmNewRequest name fits better, because both buttons mean the same thing: the user consents to a fresh attempt. For the Dokany button, RestartRequired replaces AccessDenied as the visible trigger, because that is the state that asks for acknowledgement. Failed still qualifies. For the certificate button, ConfirmationRequired replaces AccessDenied. That way the visibility rule matches NeedsConfirmation exactly, and the UI never hides a button the plan expects, or shows one it doesn't. I also have to update the doc comment on SetDokanyRecovery, which names the states.

A few edge cases matter. With a null pending value, both confirm buttons stay collapsed, and the fields already recorded stay as they are. Statuses outside the new pair still only allow keeping the driver or certificate. AccessDenied in particular would lose its confirm button, so I should check how the new enums handle it. It may be folded into Failed or mapped to a restart requirement. The other buttons and the Closing guard are untouched. Run still drops clicks that arrive while an operation is in progress.

Other code needs a look. The enum definitions, the code in Run or the removal service that interprets Retry versus ConfirmNewRequest, and the Dokany equivalent of NeedsConfirmation all have to agree with these names.

Tests should pin down three things. The Dokany confirm button is visible exactly for pending RestartRequired and Failed. The certificate confirm button is visible exactly for pending ConfirmationRequired and Failed. Each click passes ConfirmNewRequest while the default path passes Retry. It is also worth asserting that the certificate button's visibility matches NeedsConfirmation for every certificate status.